The reservation items list fails when a tariff entry has only four colon-separated fields, such as "Plein:20:0:0". It reads a colour field that is not there. Tariffs with four fields should still appear as rows, using a default background colour. Entries with fewer fields should be skipped, not break the list.

Right now the loop in reserveitemslist splits each entry of tarifs on ':'. It calls uint.TryParse on fields[5] with no check on how many fields came back. A tariff written as name:price:tickettype:x has only four fields, so fields[5] throws an index exception and no rows get built from that entry on. The loop also reads fields[2] earlier, and probably the lower indices for the name and price too. A very short or empty entry, such as the blank left after a trailing ';', would fail the same way.

I'll skip any entry with fewer than four fields before creating its GameObject, so no empty row is left behind. I'll read the colour only when fields.Length is greater than 5. Otherwise color stays 0, which gives a black background. One thing I'm not sure of: r.type is set to p, the raw index. Skipping an entry doesn't shift that, which is probably right because type has to match positions in tarifs. A test should load a mix of four-field and six-field tariffs with a trailing ';' and check that both rows appear with the right names and counts.